When a letter report is opened in the TabbedWindow output type (for example from the PRINT screen), the document never gets built, so nothing renders. Every output type other than the single PDF and EMAIL should produce its document, the same way PRINT already does.

Right now, after the branch that handles EMAIL by calling ReportHelper.SendEmail, a separate check calls base.CreateDocument(buildPagesInBackground) only when REPORTOUTPUTTYPE equals ReportOutputType.PRINT. The single PDF path builds the document itself before its export, and EMAIL produces its output without calling it. So any other type, including the TabbedWindow used to display the report on screen, falls through with no document built. The cause is that PRINT is the only type the final check accepts.

I could add TabbedWindow to that condition, but the next new output type would hit the same gap. Instead I turn the standalone check into the else of the existing chain, so that anything not handled above builds the document. This depends on the earlier branches being an if/else-if chain that covers the single PDF and EMAIL. I need to confirm that, so neither of those builds twice. I also update the comment to match. A test should check that TabbedWindow produces pages, that PRINT still does, and that the PDF and EMAIL paths each build the document at most once.